Calling CreateSPApplicationPool with update set to false on a pool name that already exists still goes down the create path instead of leaving the existing pool alone. When the pool exists and no update is asked for, it should be left untouched, so that repeated or idempotent setup calls are harmless.

Right now the four-argument CreateSPApplicationPool checks HasSPAppPool(appPoolName) && update. When both hold, it calls UpdateSPApplicationPool. Otherwise it falls into the else branch, so an existing pool with update false still builds a new SPApplicationPool with the same name and SPWebService.ContentService. The comment even admits this and contrasts it with the three-argument overload, which throws. That contrast suggests one option: throw here too. But the update flag already expresses "I know it may exist", so for this overload I'd rather make the existing/no-update case do nothing.

The fix is to narrow the else so it only creates when the pool does not exist, and to rewrite the comment to match. This calls HasSPAppPool a second time in that path. That's acceptable, though caching the result in a local would be cleaner. Tests should cover three cases. An existing pool with update true is updated. An existing pool with update false is left unchanged and nothing throws. A missing pool is created whatever the update flag says.